Our "add a delay only if the wrapped animation actually does something" behaviour is offered as extension-method helpers. This game's win-line, bonus-activation and multiplied-win sequences use them. We want that behaviour as composable action types so that this game and others share one implementation. The pacing must stay the same: 600 ms before the win-line win, 200 ms after bonus activation and 900 ms after the multiplied win, and only when the wrapped action is non-empty.

Right now the state machine setup chains the extension calls AddDelayBeforeIfNotEmpty and AddDelayAfterIfNotEmpty on the results of _winAnimationProvider.ApplyWinLineWin(), _bonusFeaturesProvider.ActivateBonus() and _winAnimationProvider.ApplyMultipliedWin(). The emptiness check is probably made at the moment the helper runs. That would make the decision depend on how the inner action was built, not on what it does when it executes. I'm moving the helpers to action types so the condition sits inside the action object, the same way ParallelAction, SequenceAction and LazyAction already compose here. This call site then just wraps the inner action plus a millisecond value.

The order of arguments stays the same: inner action first, then the delay. The ShortWinLines entry still builds its wrapper inside a LazyAction, so ApplyWinLineWin is still evaluated late. I need to update the other games that call the old extensions, and probably remove or forward the extensions so there aren't two behaviours. Tests should confirm that an empty inner action adds no delay at all. They should also confirm that a non-empty one gets exactly the given delay, before or after as the type's name says.